The server profile never gets a league system, so league data for a player is not handled when a profile is loaded. League state should be set up with all the other profile systems, so league features work from the moment the profile begins.

In FenriNo.Common.Handlers the holder gets its systems in one call: offer, tutorial, pve, user and more. After that, holder.Begin() runs, and the comment notes that Begin only happens once Setup has the data and every system. League is missing from that list. So whatever league logic sits in FenriNo.AppLogic.League.Server.Profile never receives profile data and never starts. I will add ZProfileSystemLeague at the end of the list, after ZProfileSystemUser, and import its namespace. I am putting it in the same Setup call rather than attaching it after Begin, because that comment makes clear systems must be present before Begin runs.

The FenriNo.Profile.Systems import seems unused by these systems, but I still need to confirm nothing else in the file depends on it before I swap it out. Order might matter if league reads user state during Begin, so I will put it last and check its dependencies. A test should check that a profile built through this handler exposes league state after Begin.